The test host drives the game through text commands, but it behaves differently from the real engine in ways that hide bugs. It will click a button whose object has been deactivated, so a test can press controls a player could never see. When a button, input field or dropdown handler throws, the exception tears down the whole command instead of being logged while the game goes on. There is also no command for sending the app to the background and bringing it back, so tests have to reach into one manager by reflection. The host should behave like the engine here and offer a pause on/off command.

Right now Control<T> looks up a path with GameObject.Find and only fails when nothing comes back. Find can return an object whose parent has been deactivated, so a button under a hidden screen still resolves, and Click then fires onClick as though a player had pressed it. I want to also treat an object that is not activeInHierarchy as "nothing shown at" the path. I'm checking activeInHierarchy rather than activeSelf because a hidden parent is exactly the case where activeSelf still reads true. A test should deactivate a button and expect the "nothing shown" error, then reactivate it and expect "clicked". That gives the account test what it needs: after binding, the bind button should no longer be clickable.

The second gap is exceptions. Click calls b.onClick.Invoke(), Type calls f.onEndEdit.Invoke, and Choose sets d.value, which raises onValueChanged. A throwing listener currently propagates out of Execute, and under the real event system it would only be logged. I'll put all three behind one small wrapper that catches and calls Debug.LogException. The catch has to respect EngineLoop.ThrowOnException, probably a switch that lets tests that want failures to surface keep them surfacing, so I'm using an exception filter rather than catching everything. When a handler is reached through reflection, the real error comes wrapped in TargetInvocationException, so I log the InnerException in that case. For Choose, the wrapper has to cover the d.value assignment itself, since that is where the listeners run. The result strings read the control afterwards, so Click still answers "clicked", and Type and Choose still report the field's state.

Third, the background/foreground round trip. The free-for-all test calls a helper that reflects into xj_GameManager's private OnApplicationPause on one singleton. The engine calls that method on every active script, though. So the new pause command walks FindObjectsOfType<MonoBehaviour>, looks up the callback with the existing FindCallback helper for a bool parameter, and invokes it through the same wrapper. The invocation passes the bool only when the method takes a parameter, since I'm not certain FindCallback only ever returns the one-parameter form and that still needs a look. Any argument other than "on" or "off" raises a HostError, and the help text gets a line for the command.

FindObjectsOfType returns only active objects, which matches the engine's "every active script". With ThrowOnException off, a throwing OnApplicationPause in one script will not keep the others from getting the call.

Elsewhere, the free-for-all test switches to "pause on"/"pause off" and its reflection helper goes away. The host tests gain a case that covers the hidden button and a throwing handler with ThrowOnException off. The account test checks that the bind button reports "nothing shown" after binding.